Several methods in the playable character class use throwaway single-letter or abbreviated local names (ps, e, t), which makes the possession setup, the EX-move notify and the training hitstun meter setup harder to read than the rest of the class. There is also a hand-built opaque white color literal where Unity's named constant would read more clearly. I'd like these spots tidied so locals have descriptive names in the file's PascalCase style and the reset color reads plainly. Runtime behavior must stay exactly the same; this is purely a readability cleanup.

In the method that possesses the character, the controller's player state is stored in a local called ps and then OnMeterUpdated is subscribed to it. OnBeginEXMove spawns an effect from the spawn pool into a local e, spends meter through CharacterController.PlayerState.AttemptUseMeter, and then applies e through EffectManagerComponent. The training-mode branch instantiates the hitstun meter into t, parents it to our transform, zeroes its local position and calls InitializeHistunMeter(this). ResetPlayerCharacter sets the sprite material's "_Color" to new Color(1.0f, 1.0f, 1.0f, 1.0f). None of this is wrong, but the short names are the only places where the method body doesn't say what it holds.

I'll rename ps to PlayerState, e to SpawnedEXEffect and t to HitstunMeter, matching the PascalCase locals used elsewhere in the class. Naming the local PlayerState does reuse the name of the controller's property, but it is accessed through CharacterController, so there's no ambiguity. I still need to check that the class has no member named PlayerState that the local would shadow, and that no member called HitstunMeter or SpawnedEXEffect exists either. Color.white is exactly (1, 1, 1, 1), so swapping it in changes nothing at runtime. I'm deliberately leaving the misspelled InitializeHistunMeter alone, because renaming it would reach into another class.

No other files need to change, since every rename is scoped to a method. A test here really only needs to confirm that behavior is unchanged. After possession, meter updates should still reach OnMeterUpdated. Resetting the character should leave the sprite color fully opaque white. The EX notify should still consume the requested bars and apply the spawned effect. In training mode, the hitstun meter should still be parented at the character's origin.